The test helper for the web site can't yet drive the admin list pages properly. Tests can't be written as theories whose values reach the body running in the site's domain. Grid commands pick a row by position rather than by its record. There is no way to raise a drop-down's change or a protected page handler, or to run a full request and get its bytes. Session values don't carry from one request to the next, and only single values can be read back from the database. We want these covered so the list pages can be tested end to end.

Today Run takes a plain Action and hands it to the host Site living in the site's app domain. Invoke calls it and turns any exception into its text, which Run rethrows as an XunitException. That is fine for facts. A theory, though, wants its InlineData values inside the body. The body runs in another domain, so the values have to travel as arguments across the boundary rather than be captured. I'll keep the Action overload and add one taking an Action(Of String()) plus a ParamArray of strings. Both funnel into one private Run that passes a Delegate and an Object array. Invoke then uses DynamicInvoke. That wraps whatever the body throws in a TargetInvocationException, so I catch that type and report its InnerException. Otherwise every failure message would open by saying the target threw. Anything else, such as an argument mismatch, now escapes Invoke instead of becoming text, which is acceptable because it is a harness bug.

Open currently builds a new SessionStateItemCollection on every call, so nothing a page puts in Session survives to the next page. I'll hold one shared collection and pass it to each HttpSessionStateContainer. The edge case is that it is Shared across every test in the host domain. Tests that share that domain can see each other's leftovers, so a test shouldn't assume an empty session.

Command takes a row index. After an insert, a test doesn't know where the new record lands in the grid. So Command should take the record's key, and a Row helper should find its index in the grid's DataKeys. I compare by ToString because Query hands back a Long from SQLite, while the grid's keys may be of another type. If the key isn't there, FindIndex gives -1 and Items(-1) throws, which fails the test loudly. That is what I want.

The nclass page reacts to a DropDownList's change. So I need Change, which raises RaisePostDataChangedEvent through IPostBackDataHandler. I also need Raise, which calls a protected handler like OnLoad or OnPreRender by reflection with EventArgs.Empty. Both go through Act so Response.End and Redirect stop them as a real request would. Open should also raise OnInit on form1 so controls wired up there exist before a test touches them. I still need to check that every page the tests open has a control called form1, because FindControl returning Nothing would break Open for that page. For pages whose output is a file or image, I'll add Get. It opens the page to set up the context and session, then runs a fresh handler instance through ProcessRequest on the current context. It flushes and returns the raw bytes. Output and Get then share a small Sent helper that pulls the worker Request back out of the context.

Query returns only ExecuteScalar. The nclass test needs the class list, name and id, to fill the drop-down the way the page would. So I'll add Table, which reads every row and turns each field to text, against the same database path as Query.

The tests should pin down a few things. A theory's values must arrive intact in the body. A failure inside the body must surface with the real exception's text. Command must act on the row whose key is given after an insert. Edit must put that row's values back in the boxes. Update and delete must show up in the database. Changing the drop-down must show and hide the right label.